Clearing this reference, whether by setting its Entity or its GameObject to null, currently leaves the previously resolved entity and player index in place. Callers then see a cleared object alongside a stale entity and player. Clearing should reset all three together.

Right now the GameObject setter only stores the new object and sets resolveFrameCount to -1 so the next read re-resolves. The Entity setter sends everything through GameObject, and its comment says the entity field is only updated by resolve, which keeps it when the object is null. As a result, assigning null leaves the entity and playerIdx holding whatever the last resolve produced. Code that reads Entity or PlayerIdx after clearing still gets the old values.

The simplest fix is in the GameObject setter itself, inside the existing changed-value branch: when the new value is null, set entity to null and playerIdx to -1. I am not going to teach resolve to handle null, because the current comment says resolve deliberately keeps the entity when the object is null, and that may matter elsewhere. That still needs a look. Both setters go through GameObject, so one change covers both, and I'll update the Entity setter's comment to match. A test should resolve a real object, set null through each setter, and check that Entity is null and PlayerIdx is -1.